After the first grid-editor verb, the demo program reads the About box caption by looking up the dialog once the verb has returned. The dialog should no longer linger after it closes, so that lookup breaks. The demo should still print "About box:" with the product caption.

Right now, after `gridEditor.ExecuteVerb(0)` returns, the program calls `Owned<IDEAboutDlg.TXFCAboutForm>()` and prints its `ProductLabel.Caption`. That only works while the modal about form stays alive after it closes. The test now expects `Last<IDEAboutDlg.TXFCAboutForm>()` to be null afterwards, so the post-hoc lookup has nothing to find. Keeping the form alive just so the demo can read it would bring back the leftover instance, so the caption has to be taken while the dialog is up.

I'll hook `Screen.OnActiveFormChange` around the verb call and take the caption when `Screen.ActiveForm` is the about form. The event probably fires again when the dialog closes and another form becomes active, so `about ?? ...` keeps the first value and later events cannot overwrite it. I clear the handler straight after the verb so verb 2's design window doesn't run it. If the about form never becomes active, `about` stays null and the line prints an empty caption instead of failing. The test pins down the same behaviour: caption "X-Files Components", `ModalResult` of `mrCancel`, and no instance left afterwards.